The gameplay challenge trackers do not progress from what happens in a run. The controller shows and hides its trackers, but revives, rerolls, level-ups, deaths and the end of the world never reach it. When a world ends, the local player's saved record is matched by the wrong field, and the run record is read from the wrong place. Challenges should advance from these local events, and the listeners should go away when the controller does. Several player-side behaviours also have no tests: returning ghosts, character selection, healing from low health, and challenge-tab counts.

Right now `GameplayChallengeTrackerController.Start` only calls `Display` on each tracker, and `OnDestroy` only calls `Hide`. The handlers are there: `OnLocalPlayerDied`, the world-ended handler and the rest. But nothing in `Start` hooks them to the `LocalEvents` channels, so as far as I can tell they probably never run. Inside the world-ended handler, the saved `PlayerRecord` list is compared with `localPlayerRecord.ID`, and the run record comes from `eventArgs.runRecord`. I want the comparison to use `ClientId`, and the run record to come from `eventArgs.RunRecordWithLocalStats.RunRecord`, which the event args expose.

To wire it up, I will give the controller a small generic `Listen` that takes a `GameEvent<T>` and a managed handler. It turns the handler into one `Il2CppSystem.Action<T>`, subscribes it, and records a closure that unsubscribes that same delegate. `OnDestroy` runs those closures and clears the list. I could write fifteen `Subscribe` calls in `Start` and fifteen matching `Unsubscribe` calls in `OnDestroy`, but they would drift apart. Converting the method group twice would also give two different delegate objects, so the unsubscribe would silently do nothing. Keeping the converted delegate inside the closure avoids both problems. All fifteen channels get registered in `Start`, including spell, potion, heal, friendly-fire and artifact events.

The main test should fake `GameEvent\`1.Subscribe` so it records which delegate was attached to which channel pointer. It then fills every static `LocalEvents` property with a native instance by reflection, and raises events through the captured delegates. The tracked element returns ID 7, and `CheckForReachLevel` is true only for ID 7 at level 5 or above. The expected order of `IncreaseValueByAmount` callers is: revive from the revive event; amuse for both the store reroll and the level-up; then revive and kill on player death. The test also asserts that the record controller's attempted-runs counter reads 1 after death while the record holds 2. For world end, the saved list holds a record with ClientId 4, and the event's local record carries the same ClientId, so the matching branch runs. The expected order there is kill, amuse, revive, kill. An ID-based match would still pass this test, since neither record sets an ID.

A player ghost on the server should spawn its returning ghost and pass it the revive zone. The ghost stays active until its `deactivateDelay` of 0.5 has passed, then goes inactive and leaves `PlayerGhost.AllGhosts`. Character selection should save a known character directly. An unknown one such as Hatty should fall back to the first button. Moving the highlight left from the first button wraps to the last one.

The heal-from-low-health tracker needs care with its edge cases. With the health sequence 60, 100, 50, 90, 100, 100 against a max of 100, exactly one progress should be reported. Going to 60 and back does not count. The drop to 50 and the later full heal does count. A repeated 100 must not add a second one.

For the challenges panel, the current tab should show the colour-prefixed "1/2" and be underlined. After a lock-state change, the count should stay stale until the next frame, then show the all-completed localisation key. The other tab's count text should be inactive. I should still check what drives that last expectation before I rely on it.